The event subscription in the time-survey COM wrapper chooses its connection point using an IID written as sixteen raw bytes. Nobody can tell which outgoing interface it points to, and it can silently drift from the event interface declaration. The IID should come from that declaration, so the two cannot disagree.

Right now the constructor builds a System.Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result is cast into m_ConnectionPoint, and the sink helper list is set up after that. The comment above it already warns that this IID decides which outgoing interface the sinks subscribe to. Even so, the bytes are opaque and copy what is probably the GuidAttribute on __cptTimeSurveyQty. Turning them into a string literal would still leave a copy to keep in sync. It would also invite mistakes, because the Guid(byte[]) constructor reads the first three fields in little-endian order. Reading typeof(__cptTimeSurveyQty).GUID removes the copy entirely. This matches the companion cleanup in other files, where a magic TypeLibType number becomes named flags.

One edge case matters. If __cptTimeSurveyQty has no explicit [Guid], the runtime makes one up, and FindConnectionPoint would fail or return the wrong point. So I need to confirm the attribute is there and matches the current IID. I also need to confirm the sink helpers implement that same interface. A test should check that the type's GUID equals the old byte-built Guid exactly, and that the connection point is found.